The RGV motion classes stop compiling once the shared path-lookup helper `GetTheMotionPathIndex` takes its index by `ref` rather than `out`. At the same time, the "path currently being handled" is tracked under a different field in each motion class (`_pathName`, `_nowReq`, `_currentPath`), which makes the classes hard to read side by side. The circular RGV motion should compile against the new helper signature and use the same shared current-path member as its sibling motions. Removing paths, taking in goods, and dispatching waiting requests to RGVs must behave exactly as before.

In this circular RGV motion, every path lookup goes through `GetTheMotionPathIndex` with an `out` index. That happens in `Call_RemoveTheMotionPath`, `Call_IntoGoodsToTheEquipment`, the wait-state query that reuses `_loopIndex` as the output, and the loop that dispatches waiting requests to `_rgvAnimators`. That loop copies each queued path into `_pathName`, then passes it to the lookup and to `SetTheAnimatorTask`. The helper's parameter is becoming `ref`, so every call site has to pass `ref`, and the variable it passes has to be definitely assigned before the call. The sibling motions are being changed the same way: their own current-path fields become `aoe`. The name is unclear, but it is now the common one, so I use it here too rather than keep a private `_pathName`.

The mechanical fix is simple. `_index` and `_loopIndex` are already initialised, so those call sites only switch keyword. The dispatch loop uses an inline `out int t_index`, which can't become `ref`. I declare `int t_index = 0` just before the call instead. I'm not adding a second `out` overload: that would keep two ways to call the helper when the other motions all move to `ref`.

Moving from `out` to `ref` hides one behaviour difference. With `out`, the helper had to assign the index on every path. With `ref`, a failed lookup probably leaves whatever the caller passed in. Most call sites here test the return value, so that doesn't matter for them. The wait-state query does not test it: it indexes `_waitReceiveGoodsStateQueue[_loopIndex]` straight after the call. On a miss it would read with the old loop value rather than whatever the helper used to assign. I need to check what the helper writes on failure before relying on this. Writing into `aoe` also means the shared field keeps the last queued path checked, not only one that was dispatched. That matches how the siblings already use it.

A test should remove a bound path and check the animator and index bookkeeping. It should feed goods into a bound path and check that `_IndexOfPath` is set. It should also queue several waiting requests and confirm that a free RGV gets a task carrying the right path name via `aoe`.